The scene setup for the tournament results, tour panel and books leaves several pieces half-wired. The "hundred" results slider only catches input on a default-sized collider, not across the whole list. The tour operator's qualify and finale colliders point at separate areas, not the panel buttons the room actually uses as starters. In the federations book only one link sits on the detail page, and it has no idea which row it belongs to. Neither book has working next, back, exit or show buttons, the rankings book has no men/women category tabs, and there is no camera rail for the books to leave through. All of this should work in play.

Right now the hundred slider gets a bare BoxCollider with the default size, so drags only register on a small patch rather than over the whole sliding list. I'll give the collider a size of 4 by 4 by 0.1 so it covers the list. The exact extent probably depends on the list's scale and still needs a check in the scene, but a flat, wide box is clearly the intent.

For the tour operator, qualify_collider and finale_collider currently come from newly built "qualify_area" and "finale_area" buttons. What the access logic opens and closes, though, should be the panel's real qualify and final buttons, the room's starter hotspots. So I'll look up "trigger_button_qualify" and "trigger_button_finale" through UnityHost.Find and take their BoxColliders. I prefer this to making more buttons, because two colliders for one action would get out of step. The catch is that these objects have to exist in the scene before this setup runs. If either is missing, Find probably returns null and GetComponent will throw, so the build order needs a look.

The federations book builds a single saveziMonitorURL_button on savez_page and fills its texts from its own object, so it has no tie to any particular row. I'll make one link per row, "federation_N_link", under that row's object, and point savez_title, savez_alias and savez_link at that row's NAME, ALIAS and WEB texts. Each link then reads what its own row currently shows. That means keeping the row GameObject in a local so FillTexts and the link share it. The old single link and its FillTexts call go away. Any prefab or naming that expected "federation_link" on the detail page will need checking.

Both monitors need navigation. For federations I'll add saveziMonitorButton instances for go_next, go_back, exit_book and showSavez. For rankings I'll add ranglistaMonitorButton instances for go_next, go_back, exit_book and showRanks, plus two category tabs with slotButton set, command "category" and com 0 and 1 for men and women. The button objects are named from the command strings, so the naming in the scene has to match.

Exiting the book goes through a camMenuChanger, which both monitors reach via CAM_CHANGER, and the camera needs fromBookTrigg. I'll set cam.fromBookTrigg from a "to_book" hotspot and build a small rail in its own helper, because the rail setup is self-contained. It needs a camOverlay sprite, NAVbuttons, three camPozitions each with trigger_specifics, and three sub-positions whose switchAddons are empty arrays so nothing dereferences null. The books only use position 2 and its sub-positions, and I'll put every position at the main camera's current spot so leaving doesn't move the camera. Three positions are needed so index 2 exists. Both monitors share this one rail, so it has to be built before either of them.

A test should check several things. The slider collider should have the 4×4×0.1 size. The operator's colliders should be the ones on the trigger_button objects. Each of the ten federation links should reference its own row's NAME, ALIAS and WEB. Each monitor's buttons should carry the right MONITOR and command, and the two category tabs should carry com 0 and 1. Both monitors' CAM_CHANGER should be the same rail, with position 2 and its three sub-positions present and placed at the camera.